Several forms in the sales and stock screens use throwaway local names such as fffff, temppp, ddd, aaa and aaaa/bbbb/cccc. Readers can't tell what these hold: the branch list, a date being swapped, or a line's quantity, price and sum. We want these locals to have descriptive names so the code is easier to follow. Behaviour must not change.

In this report form the load handler fills two parallel lists, branch and branchid, from b.GetAllBranchs(). The result is held in an array called fffff. Two other handlers swap a reversed date range through a local named temppp. Neither name says anything. I'll call the array branches. The date temp becomes earlierDate, because when strt_date is after end_date it holds end_date's value, which is the earlier of the two. A name like temp or swapTemp would also be accurate, but it says less about what the value is. I'm using the same earlierDate name in the accounts form, where ddd does the same swap, so the pattern reads the same everywhere. The call-center order form gets the same cleanup: itemsData for the items object, lineQuantity, linePrice and lineSum for the TryParse targets, and callCenterOrders for the object that cancels the order.

This is purely a rename inside method scope. The swap logic, the .Date truncation, the AddDays(1).AddSeconds(-1) widening and the parallel-list comment all stay as they are. The one risk is a new name colliding with a field or another local. Each new name needs a quick check in its containing class, and the build will catch a collision with another local but not one with a field, which the local would silently shadow. No new tests are needed. Existing behaviour around the swap, where the start is never after the end, should still hold.